The table that says which of an owner's objects belong under another of its objects is written child by child. Every child repeats its parent, so the settings entries restate the same content path over and over. The owner's own parent is written as "..", which reads like a path step rather than a special case. Adding a control to a settings sub-panel means copying yet another near-identical line. I want the table grouped by parent, with each parent written once and its children listed under it, and with a self-explanatory marker for the owner's own parent. The runtime behaviour must not change.

Today PARENTS maps "Owner.childField" to a parent path. For each owner, placeUnderParents walks every entry, splits the key on '.', and skips entries whose first part is not the owner's type name. It then resolves the child with transformOf(pOwner, names[1]). The parent is either pOwner.transform.parent when the value is "..", or transformOf on the value. Values such as "mOptionsPanel.content" rely on transformOf reaching into a [Serializable] value. The move happens only when both transforms exist and the child is not already under that parent.

The problem is the shape of the data, not the logic. The relation is one parent to many children, but it is keyed by child. So "mOptionsPanel.content" appears twelve times, "mGiftCodePanel.content" four times and "mRestorePanel.content" seven times. The TutorialUI block also restates "blockInputLayer". The ".." value is unlike every other value, and only the comment explains it. I'll invert the table to "Owner.parentPath" mapped to an array of child field names, and use "(parent)" as the key for the owner's own parent. The parentheses keep it from being read as a field or a path step.

I could have kept the child-keyed table and only swapped the marker, or grouped the entries with comments. Neither removes the repetition, and the repetition is what invites a mistyped parent path. Inverting the table also lets each parent be resolved once per entry rather than once per child.

Keying by parent path means the key can now have more than two dot-separated parts, as in "SettingPanel.mOptionsPanel.content". Splitting on '.' and taking names[1] would cut that path. Instead I'll build the prefix as the owner's type name plus '.', select the entries whose key starts with it, and take the rest of the key as the parent path. Keeping the dot in the prefix means an owner whose type name is the start of another's, like a hypothetical "TutorialUIX", cannot pick up TutorialUI's entries. The Where call needs System.Linq, and I still need to check that the file already imports it. For each entry I resolve the parent once, then loop over the names and apply the same guard as before for every child. That guard is: the child and parent are both non-null, and the child is not already under the parent. A missing parent therefore still skips quietly, now for the whole group. Entries for other owners still have no effect.

The comment above PARENTS has to describe the new key form. That means the "value.field" reach into a [Serializable] value and the meaning of "(parent)". The method's own summary still fits. The mappings themselves must come out identical. TutorialUI's focusFX, messageBoard and tutArrow go under blockInputLayer, and message goes under messageBoard. IntroManager's mBtnSkip goes under the owner's parent. QuestionPopup's two labels go under their buttons. The SettingPanel controls go under their three sub-panel contents, with the same field names including the unusual spelling mBtnConfimCode. I'll check each child field name against the old list one by one.

A test should build an owner for each group and check that every listed child ends up under the expected transform. The most important cases are the multi-part SettingPanel paths and the "(parent)" case, where the child must land beside the owner. It should also check that a second call leaves things unchanged, and that a missing parent or child is skipped without throwing. One more case: an owner whose type name shares a prefix with another type must not pick up that type's entries.